An effect with CFX_AutoDestructShuriken that is instantiated from a prefab and plays on its own, because its particle system plays on awake, should destroy itself once the particles finish. Right now such spawned copies can probably linger in the scene when nothing calls Play on them, which leaks objects. They should clean up the same way a directly played one-shot effect does.

The existing test covers a one-shot effect called `once` that is destroyed after it finishes. It also covers a looping object with `ParticleAndAnimation` that must survive. What it does not cover is the common real-world path: a prefab is built inactive, then instantiated and activated, and its system starts by itself. The auto-destruct logic probably starts tracking only when it is explicitly played or at a point the copy never reaches. That would leave the spawned instance alive forever. I still need to check exactly where `CFX_AutoDestructShuriken` begins watching and adjust it so activation of an instance also arms it.

For the test, I build an inactive prefab. Its system is set to non-looping, with duration 1 and start lifetime 0.5, so it ends quickly. I instantiate it and activate the copy. The test then asserts the copy exists after the first fourteen steps, and that both `once` and `spawned` become null within the same `Host.Run` window. The looping object must still survive.